The GET endpoint at api/v1/lists/users/byuid does not receive the uids callers send in the query string. Because of how Web API binds that collection, the list arrives empty. Callers need the lookup to return the user group users matching the uids they pass.

GetUserGroupUsersByUid takes an IEnumerable<Guid> named userGroupUsersUids. It has no binding attribute, and the route has no placeholder for it. Web API's default rules treat a complex type like IEnumerable<Guid> as body content, not as a URI value. A GET normally has no body, so the query string values passed as userGroupUsersUids never reach the parameter. The repository overload that takes uids then gets nothing useful to filter on.

The smallest fix is to mark the parameter [FromUri], so the model binder reads repeated userGroupUsersUids query values into the collection. I'm not switching to POST, because that would break existing callers and the GET semantics. I'm also not adding a route placeholder, since a list of guids doesn't fit in a path segment well. I'm updating the summary comment to match the new binding. A test should call the route with several userGroupUsersUids query values and check that all of them are bound. It should also cover a call with no values, to pin down what the endpoint returns in that case.